Theme_Save strips HTML from the theme name by calling HtmlRemove as a shared member of Functions. That call has to go through the current Functions instance instead, so saving theme info keeps sanitizing the name once that helper lives on an instance.

Theme_Save reads the optional form fields (sourceurl, version, createtime and others) into _theme. It then passes _theme.Name through Functions.HtmlRemove, stamps ModifiTime and calls SaveInfo. The work around it, with BasePage now implementing IRequiresSessionState and the test container gaining a real Theme, says nothing about HtmlRemove being reached through an instance, Functions.Current, and not as a shared method. I am assuming that move from the wording of this call. The shared form probably no longer compiles or no longer resolves here.

The smallest fix is to route the call through Functions.Current.HtmlRemove and leave the rest of the save flow alone. Newing up a Functions locally would skip whatever per-request configuration Current carries. Other callers of the shared HtmlRemove still need a check and the same update. A test should confirm that a name containing markup comes out stripped after saving.